When an item grants or reduces the "special" stat, the item-application code scales the value by a hardcoded 0.0416 literal. This happens in four places: the flat add, the flat reduce, the experience-based add and the kill-based add. The number has no name, so it is unclear what it means. If the player controller's special sampling time ever changes, item bonuses will quietly stop matching it. Item special scaling should be tied to the player's actual special sampling time, so the two stay consistent and the intent is readable.

Right now, when an item's stats are applied to the player controller, every special-stat path multiplies the item value by the literal 0.0416 and then rounds with Mathf.Round. That covers addBaseAdd, addBaseReduce (with the negated value), addBasedOnExpAdd and addBasedOnKillAdd. The expMax and killMax arguments are passed through unscaled. Speed does something similar but uses a named constant, CommonStats.dTriglavSpeed. Special is the one stat that relies on a bare number. That number looks like a per-sample time step, roughly one twenty-fourth of a second.

I want to reference PlayerController.special_originalSamplingTime in all four places. The factor describes how the player samples the special stat, so it belongs with the player controller rather than with CommonStats. Using it here keeps one source of truth. Before I switch, I need to check that this static exists and still holds 0.0416, or whatever value gameplay currently expects. If it differs, existing item balance shifts. I'll also search the project for other 0.0416 literals that should follow the same rule, but I won't change anything unrelated.

Some behaviour must stay exactly the same: round after multiplying, the sign handling for negative special (negate the rounded value for the reduce handle), and the != 0 checks for the exp and kill variants. A test should equip items with positive, negative, exp-based and kill-based special values. It should assert that the resulting stat contributions equal Mathf.Round(value × sampling time) and match the values produced before the change. It should also check that unequipping removes them cleanly through the stored handles.